Tiles and dressing items that a player obtains do not stay unlocked after the game restarts. The game should remember each unlock under its data folder and restore the unlocked state on the next run, so progress is not lost between sessions.

Right now MyBehaviour, the shared base class, has position and range helpers but nothing for writing files. Data__Manager can only read files back, through helpers like File__Load__Int, which check File.Exists and then ReadAllText. The unlock feature stores a marker file per item in nested folders under Application.persistentDataPath, such as Unlock/Tile and Unlock/Dressing/Color/Hair. On a fresh install none of those folders exist, so a bare File.WriteAllText would throw. I am adding File_Write_Text to the base class. It creates the parent folder with Directory.CreateDirectory, which does nothing when the folder already exists, and then writes the file. That way every writer avoids repeating the same guard.

The loader builds marker paths as folder + "/" + data_Name + ".txt", so I am putting str_Symbol_Slash and str_Txt here as well, beside the writer. That keeps the code that writes a marker and the code that reads it using the same name. Path_ needs a directory part, because GetDirectoryName returns null or empty for a bare file name, and then CreateDirectory throws. Every path from _Path is rooted, so this should be fine. A test should write into a folder that does not exist yet and check that the file appears with the right text. It should also check that writing a second time into the existing folder succeeds.